The Bezier interpolation editor factory refers to its element type as BezierInterpolationUI_C under an extra nested BezierInterpolationUI namespace segment. That segment no longer matches where the type is declared, so this call site needs to point at the type's current location to keep building.

The factory today builds the editor by calling BezierInterpolationUI_C<float>.Create with the adaptive implementations struct. The call passes a sub-context created from the fixed ids "JoNrxeEff3sMvD8L6qrDA8" and "IRwAgJEjH5pTDkL4tHOg5a", then A_In, B_In and the model cast to IInterpolationModel_I. The type name is qualified with a trailing BezierInterpolationUI namespace segment before the class name. The sibling entry points are getting the same correction: the linear, fallback and fallback header/footer factories drop their doubled segment, and other files move from VL.Kairos.* to the _VL_Kairos_TimelineUI_ root. So the class probably now sits directly in the InterpolationUI namespace, and the old path would fail to compile.

I'm only changing the qualifier. The generic argument, the sub-context ids and the argument order all stay as they are, so runtime behaviour and context identity are unchanged. This file's own enclosing namespace still ends in BezierInterpo…, and I'm leaving that alone. I still need to check other references to the Bezier type elsewhere in the project. The real check is that the project builds, and that an editor created through this path still gets a sub-context with the same ids.